The sensor's connection types are being renamed so they match the names used for the links elsewhere: the RS-485 link becomes Rs485 (the wizard tests, for instance, start with the argument "Rs485") and the USB virtual COM port link becomes UsbVCP. The configurator's main window still refers to the old names, so it falls out of step with the rest of the project. After the rename, the window must behave exactly as before for these two links: the same status-bar wait, the same RS-485 plugin settings from the chosen COM port, the same COM-port columns and the same title text.

The main window branches on TheSensor.Instance.CurrentConnectionType in four places that concern the two renamed links. When it sets up the status bar, the branch for USBAdapter or Serial sets _statusbarMng.MaxIntervallToWaitinMs to 20000. When it builds the factory settings, the Serial branch passes the selected COM port, or a fallback when the combo box is empty, to SetRs485PluginSettings. In the layout, ColumnStyles[10] and [11] get 84f * dpi and 125f * dpi only for Serial, and 0 otherwise. In the title, the list of serial, USB and fieldbus types, which includes Serial and USBAdapter, takes element 4 of the sensor connection settings instead of the IP text box.

The cause is only the rename. TheSensor.ConnectionType now calls these members Rs485 and UsbVCP, so every comparison against the old names has to follow. The meaning of each branch stays the same. Serial was always the RS-485 link (it already fed SetRs485PluginSettings), and USBAdapter was the USB virtual COM port. So I map Serial to Rs485 and USBAdapter to UsbVCP, one for one.

I could keep the old names as aliases in the enum with the same values. I don't want that. Two names for one value make ToString ambiguous, and the connection type is probably parsed from launch arguments such as "Rs485". An alias could also print the old name back. A clean rename lets the compiler find every place that still uses an old name. The comment above the status-bar branch still speaks of "adapter and serial" and of 28 s for the other types. It reads as prose and can stay, though I may touch it up. The Usb and None branches, and the fieldbus entries in the title list, do not change.

Other files need the same update: the enum definition in TheSensor, whatever turns argument strings into a ConnectionType, the wizard and any other tool that compares against these members, and possibly stored settings that keep the type as its name. That last case needs a look, because a saved "Serial" or "USBAdapter" would no longer parse, and a fallback for it may be needed.

The tests should pin the behaviour, not the names. Started with Rs485, the main window should show the COM-port columns 10 and 11 at their widths, hand the selected port to the RS-485 plugin settings, and take the title from the connection settings. Started with UsbVCP, it should use the 20000 ms status-bar wait and the same title source. An Ethernet start should still hide the COM-port columns. Parsing the argument "Rs485" should give ConnectionType.Rs485.